Table record classes are being consolidated under the RalsaDex namespace. Programs that still declare their table records as ZenteNor.Model types, such as this form's tableSRoMaj and tableAMRoMajLink6, need to use the RalsaDex types. That keeps the whole codebase on one consistent model namespace.

This form holds two table records. The first is tableSRoMaj, the main record loaded row by row from DataSourcetableSRoMaj. The second is tableAMRoMajLink6, the linked record looked up by year and code. Both are declared and constructed as ZenteNor.Model.TableSRoMaj and ZenteNor.Model.TableAMRoMaj. Sibling programs are moving their table fields to RalsaDex equivalents, and this file has to follow so the records share types with the rest. The fix is to change both the declared type and the constructor to RalsaDex.TableSRoMaj and RalsaDex.TableAMRoMaj. I keep the field names, because other code probably refers to them.

I still need to check several things. First, the RalsaDex classes must exist with the same members this form calls, such as registration and the year and code fields. In another program, TableAMParZentenor maps to a differently named RalsaDex.TableAMParAmor, so I can't assume names line up. Second, the DataEngine sources must accept the new types. Third, any using directive for ZenteNor.Model may become unused. A build plus one run of the loop that saves both records should confirm that loading, lookup, fill-from-main and writing behave as before.